The managed OpenCV wrapper must build against C# declarations of the native C functions, where optional pointer arguments (masks, index outputs, data pointers, channel-of-interest outputs) are typed as real pointers. Several wrapper methods still pass the integer literal 0 in those positions, which C# will not accept as a pointer. The Free helper also clears the freed slot as if it were a 32-bit int, so on 64-bit builds half of a stale address can survive. Every "no value" pointer argument should be a true null, and the freed slot should be fully cleared.

Right now the wrapper methods call into Module1 and pass the literal 0 wherever the native API takes an optional pointer. In C++ that was fine, since 0 converts to any pointer type. The native declarations I am now binding against are plain C# DllImports with void* and typed-pointer parameters: cvAdd, cvAnd and the rest take a void* mask, and cvAlloc returns void*. C# has no implicit conversion from an int literal to a pointer, so every such call site fails to compile. Whether Module1 resolves to the new declarations or sits on top of them still needs a look, but either way the calls must hand over pointer-typed values.

The Free helper is a separate issue. It receives the address of a slot that holds a block pointer. It reads the stored pointer through that slot, frees it, and then writes *(int*)ptr = 0. That writes four bytes. On a 64-bit process the slot is eight bytes wide, so the upper half of the freed address stays behind and the slot does not read back as null. Any later null check on that slot would see a non-null dangling value. Writing through void** with null clears the full pointer width on any architecture. That is the right fix, not just a way to get past the compiler.

For the call sites I am replacing 0 with null only where the parameter is actually a pointer. I have to check each signature instead of replacing every 0. In cvGetMat the channel-of-interest output becomes null, but the trailing allowND flag is an int and stays 0. cvCartToPolar gets a null angle array, but its angle-in-degrees flag stays 0. cvInitMatHeader takes a null data pointer, and the step stays int.MaxValue, the auto-step value. cvGetDims, the cvPtr1D/2D/3D family, cvCopy, cvAdd, cvSub, cvAnd, cvOr and cvXor each get null for their trailing pointer. I considered IntPtr.Zero, which some neighbouring code already uses. It does not convert to void* either, so null is the one spelling that works everywhere, and I am removing IntPtr.Zero in those other places too.

The same treatment is needed outside this file: cvSetMemoryManager, cvRead, cvDistTransform, cvLSHAdd, cvUndistortPoints, cvRodrigues2 and cvFindHomography all pass 0 or IntPtr.Zero for pointer arguments. In cvFindHomography the method and threshold arguments are numeric and keep their 0. Only the mask becomes null. The contour-scanner code hard-codes a header size of 88 where sizeof(CvContour) is what it means, and it needs fixing alongside this. The inline comments here still say "0", which describes the meaning well enough, and I am leaving them as they are.

Behaviour should not change for any call except Free. A null pointer on the native side is the same "absent" value the literal 0 produced before. The risk is picking the wrong argument in calls with several trailing zeros, and that is exactly where I need to check the declaration.

Tests should cover the Free fix directly. Fill a pointer-sized slot with a non-zero pattern in both halves, store an allocated block in it, call Free, and assert the whole slot reads back as null. For the null-argument paths, the documented results make good checks. InitMatHeader with three columns of 32-bit float single channel should report a 12-byte step. CartToPolar with x=3 and y=4 should give magnitude 5 with no angle output. Copy, Add and the bitwise operations with no mask should touch every element. GetDims should return the dimension count without crashing on the null sizes argument.